The conductor length and weight helpers in the Falcon_Dic module are empty placeholders. Get_Total_Length, Get_Kilo_Conductor_Phase and Get_Kilo_Conductor_Neutral return Nothing, so every caller gets zero. Any screen or report that needs a span's total wire length, or the weight in kilograms of its phase and neutral wires, shows nothing useful. That includes the technical reports of installed or removed material. The three helpers should return real figures. When the caller does not supply a wire count or a conversion factor, the figures should fall back to the data registered for the span's conductor.

Right now the three public functions have placeholder parameter names, p1 through p4, and return Nothing. A Double comes back as 0, so the callers run without error but every length or weight they get is zero. The laudo routines being filled in alongside, such as Insert_Laudo_Tecnico, take Qt_Fios, Quantidade_Total, Kg_Fase and Kg_Neutro. Those callers probably expect these helpers to produce the values, so the stubs have to become real calculations.

The parameters need real names, and I'll pass them ByVal. Total length is the span length times the number of wires, rounded to 2 decimals. When Qt_Fios is zero or negative, I'll take the phase count and add one neutral, but only if the conductor has a neutral conversion factor above zero. Phase weight is length times phases times the kg/m factor. Neutral weight is length times the neutral factor. Both are rounded to 3 decimals. A factor passed as 0 means "look it up" and is read from the conductor.

All of these fallbacks read a column from segmento_condutor, so I'll put that lookup in one private helper, Get_Factor_Conductor. It takes the column name and uses Clas_MySQL.Query_Consult_Param with the id as a parameter, the same way the laudo code queries. Table and column names can't be bound as parameters. The table comes from the existing CO_Table_Segmento_Condutor constant, and the column is always one of two fixed literals, vl_fator_conversao_fase or vl_fator_conversao_neutro, supplied by my own code. Callers never pass it, so splicing it into the SQL is fine. I considered writing three separate queries, but one helper keeps the lookup and null handling in a single place.

The edge cases are in the helper. If the id is 0 or negative, there is no conductor and no query runs. If the query fails, finds no row, or the column is NULL, the helper returns 0. With a 0 factor the weight is 0, and a missing neutral factor means no extra wire is counted. The helper uses short-circuit AndAlso, so the recordset is read only after a successful query that returned at least one row. The call passes False as the third argument, where the laudo queries pass True. I should still check what that flag means in Query_Consult_Param. I also need to check the call sites to confirm they pass 0 or less to mean "unknown" and don't rely on the old zero results.

Tests should cover these cases:
- An explicit Qt_Fios multiplies straight through.
- Qt_Fios of 0 with a neutral factor gives phases plus one; without a neutral factor it gives phases only.
- A nonzero factor passed in is used as given and causes no database read.
- A zero factor picks up the conductor's column.
- Rounding happens at 2 decimals for length and 3 for weights.
- An unknown or NULL-factor conductor yields 0 rather than an error.